On Linux under Mono, MP3 files whose extension is not lowercase, such as "SONG.MP3" or "Track.Mp3", are never picked up when a folder is scanned. Scanning should find MP3 files whatever the case of the extension, on every platform, as it already does on Windows.

FindMP3Files builds a "*.mp3" mask from FullMP3FileExtension and hands it to Directory.EnumerateFiles for the top directory only. It then filters the result again with IsMP3File, because the wildcard can also match longer extensions. On Windows the mask is case-insensitive, so the second filter only trims extra matches. Under Mono the mask matching is case-sensitive, so "FOO.MP3" is dropped before IsMP3File ever sees it. A second, uppercase mask is not enough, because it would still miss mixed-case names. So I'll enumerate with "*" and let IsMP3File, which checks for an exact ".mp3" ending without regard to case, decide on its own. The withMaskAndDot local is then no longer used.

The cost is that every file in each directory is listed. That should be fine for music folders. The UnauthorizedAccessException handling stays as it is. Enumeration is lazy, though, so whether the catch still covers errors raised during iteration deserves a look, but that was already the case before. A test should put upper-case, mixed-case and lower-case ".mp3" files in a folder, along with names like "x.mp3x" and "x.mp3.txt", and check that only the true MP3 files are returned.